The partial declarations of UltraToolbarsManager do not agree on where some types live. This one names IImageListProvider under the UltraWinToolbars namespace, but the shared interface lives in Infragistics.Win. Other parts disagree in the same way about the base class and AppearanceHolder. Because the declarations conflict, the class does not build cleanly. Every part should name the same shared framework types.

This partial of UltraToolbarsManager lists Infragistics.Win.UltraWinToolbars.IImageListProvider among its interfaces. Other partials either use the bare name or this same Infragistics.Win.UltraWinToolbars form. As far as I can tell, the image list provider interface is a shared Infragistics.Win contract, not something owned by the toolbars assembly. Right now the partials do not agree on which type they mean. A C# class whose partials name two different interfaces ends up implementing both, or fails if one does not exist. The fix is to point this declaration at Infragistics.Win.IImageListProvider and leave every other interface as it is. The unqualified base UltraComponentControlManagerBase stays, because the enclosing namespace is Infragistics.Win.UltraWinToolbars, so it probably resolves upward to Infragistics.Win. The other partials are being moved to that same type, whether they used to say Shared or UltraWinToolbars.

I could add a using directive instead, but this file already fully qualifies most of its names. Writing out the full name keeps it consistent and unambiguous. The same cleanup has to be done across the other partials: the base class, the IImageListProvider references, and the AppearanceHolder fields in the serialization helper. It would be worth checking whether a duplicate UltraWinToolbars copy of IImageListProvider still exists and should go. A test should confirm that the manager is assignable to Infragistics.Win.IImageListProvider and that everything compiles.